In the lobby setup, the local that holds the leftover player info panel is called `gameObject`. That name is easy to mix up with the component's own `gameObject` property. I want it to have a descriptive name that says it holds the player info panel. Behavior must not change.

Right now the lobby setup looks up "pnl_PlayerInfo(Clone)" with GameObject.Find. If the panel exists, it destroys it, so nothing is left over from an earlier screen. The local holding the result is named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` member. Anyone reading or editing these few lines could easily think the lobby is destroying its own object. I'll rename it to `gobPlayerInfo`, using the same prefix-plus-meaning style the nearby files are moving to, such as `pDataMain` and `nDicCount`. I won't restructure the lookup or switch to a cached reference. This is only a naming cleanup.

The rename has to cover all three uses: the declaration, the null check, and the Destroy call. If the Destroy call is missed, that line falls back to the inherited member and destroys the lobby itself. The Find string, the null guard and the setting of m_eBeforeUIType afterward all stay as they are. A quick check is enough. When a leftover panel is present on entering the lobby, it should be destroyed while the lobby object survives. With no leftover panel, nothing should happen.